Functional doors with a block frame or a wrap-around frame come out of the product row export with the wrong sizes and the wrong text in column 34. The width, height and that column should follow the door's frame markers, so ordered frames match what was configured.

The static strings `s_Blockzarge_1_2_4_5_6`, `s_Blockzarge_3`, `s_Sondertürschließer_anders_fuellen` and `s_IsUmfassungsZarge` are declared but never assigned, so they are all null. Any branch that compares a door value against them probably never matches real input. The block-frame, wrap-around-frame and special door-closer paths are therefore dead. `out_s_Blockzarge_3` ("per Blockzarge") is likely never written either. I give each field its marker text: "BLZ12456", "BLZ3", "NEW" and "Yes". This keeps every existing call site as it is, instead of rewriting the comparisons as inline literals.

"Yes" is compared as exact text. I note that in a doc comment so nobody expects "yes" or "1" to match. Whatever turns raw selections such as `rad2tlgUmfassungsZarge` into these markers still needs a look. A theory test should feed "5.1" without a wrap-around frame and "5.2" with one. It should then check the width, height and column 34 value (row[16], row[17], row[33]) for each case.